In the gameplay camera's free-camera mode, the local variable that holds the camera's z-axis rotation, driven by player two's left shoulder buttons, is named `breath`. The name says nothing about what the value does and misleads anyone reading or tuning the camera controls. It should carry a name that plainly describes the roll. Camera behaviour must stay exactly as it is.

In GameplayCamera's free-camera update, a float called `breath` starts at 0 each frame. While a shoulder button is held, `rotSpeed` ramps up by t / 2 and is clamped between 0 and 1. `breath` becomes -rotSpeed for one button and +rotSpeed for `UI_LeftShoulderRear`. Later it goes in as the z component of the Euler rotation, next to -aRY and aRX, and the whole vector is scaled by t * turnSpeed. So the value is purely the camera's roll rate. Nothing about it relates to breathing, and the name suggests some idle sway effect that isn't there. That is confusing when working on the controls.

I'm renaming it to `roll`, because that is the standard term for rotation about the view axis and it sits naturally beside the pitch and yaw inputs. The variable is local to this block, so only its declaration, its two assignments in the shoulder-button branches, and its use in the Quaternion.Euler call need updating. Nothing outside this method can depend on it. No logic, sign, or scaling changes, so a quick check that holding each shoulder button still rolls the camera in the same direction and ramps up the same way is enough.